The profile picture flow has no test for taking a photo with the camera. A test should check that the captured picture shows on the profile screen and is stored with the user after saving. It needs a fake picture file of a chosen size, as the progress-picture test already builds by hand.

Today ProgressPictureIsUploadedAndDeleted writes its own fake PNG inline. The bytes are the PNG signature plus the start of an IHDR chunk, with the width fixed at 64 and the height at 48. The test saves this to side.png under DataDir. The new camera test for the profile picture needs the same kind of file but with a different size, 40 by 30, so that it can assert "#imgProfilePicture [image=bitmap40x30]". Copying the byte array again would be a second hand-rolled blob to keep in step.

I'll move the writing into a protected Picture(name, width, height) on the shared test base, next to StartDevice. It returns the path. The progress test then calls Picture("side.png", 64, 48), so its bytes stay the same. The camera test feeds the picture through "camera", saves, and compares the stored ProfilePicture with the file bytes. Width and height are bytes, which keeps each to a single low byte of the big-endian header fields. Sizes above 255 would need a wider signature. That test file also needs System.IO.